Three things in the PDF417 control misbehave. First, Macro PDF accepts any non-empty text as the file ID, but a file ID must be groups of three digits, each from 000 to 899. Values like "1234" or "999" should be rejected with the invalid file ID error. Second, setting FreezeEncode on a control that has not yet drawn or saved anything does not lock in the data of that moment. Third, after CopyToClipboard under Mono, checking the clipboard for an image or reading the image back throws. The copied image should stay usable.

I am starting with the file ID check in the Macro PDF validation. Today it rejects the ID only when it is null or empty, or when it fails `IsText`. So "1", "1234" and "999" all pass. The rule I want is one or more groups of three digits, each group from 000 to 899. I plan to express that as a regular expression over the whole string: `^([0-8][0-9][0-9])+\z`. I use `\z` rather than `$` so that a trailing newline cannot slip through. I pass `kn ?? ""` so that null and empty both fail the match and still return EC_MACROPDFINVALIDFILEID. The check sits after the segment index and count checks, so their order of precedence does not change.

Tightening that check breaks two existing error cases, because both use "1" as the file ID while they mean to test something else. One is the segment index equal to the count, and the other is the bad timestamp "ayer". Each now needs a valid ID such as "123" so that it still reaches the error it is about. I also want two new cases. "1234" is not a whole number of groups. "999" is a group above 899. Both should return EC_MACROPDFINVALIDFILEID. A short comment by those cases will state the rule.

Next is FreezeEncode. The backing field `kv` is a plain bool today. `Encode` only honours it by keeping the last result while it is set. If nothing has been encoded yet, there is no last result to keep. The first draw or save after freezing then probably encodes whatever the data is by then, not the data at the moment of freezing. The existing test hides this, because it paints "placed" before freezing. My fix turns `kv` into a property over a private `frozen` field. Setting it to true calls `Encode()` first and only then sets the flag, so the symbol reflects the settings at that moment. Setting it to false just clears the flag. I could instead record a "pending" snapshot of the data, but encoding eagerly reuses the existing path and needs no extra state.

The test should pin down exactly the missed case. It uses a fresh control with "CONGELADO-C", sets FreezeEncode, changes the data to "CONGELADO-D", then saves to a PNG with SaveToImageFile. The saved file must decode to "CONGELADO-C". Going through SaveToImageFile rather than Paint also covers the save path. After unfreezing, a paint should show "CONGELADO-D". I will also update the summary comment on `Encode`.

The clipboard problem is in `eq`. It wraps the bitmap from `DrawToBitmap` in a using block, so the bitmap is disposed right after `Clipboard.SetImage`. Mono's clipboard keeps and later reads that same object. `ContainsImage` and `GetImage` then act on a disposed image and throw. I will drop the using block. On an error from DrawToBitmap the method returns that error early. On success the bitmap goes to the clipboard and is never disposed by us. A SetImage failure still maps to EC_FAIL. I am not sure what DrawToBitmap hands back on failure, so that path probably deserves a look.

The test for this calls CopyToClipboard(600, 400) on a control with "copied" and expects EC_OK. It then asserts that `Clipboard.ContainsImage()` is true and calls `Clipboard.GetImage()`, which must not throw. A comment there will say why the image must not be disposed, so nobody adds the disposal back later.